After scheduling an SMS, there is no way to ask the gateway whether it is still scheduled, has been sent, or was cancelled. Users need to check a message's status by its ID. Separately, a failed schedule deletion currently reports "Unable to get incoming messages", which misleads anyone reading the error.

SMSFunctions wraps each SoapServer call in a Try block and rethrows with a readable message. The DeleteSchedule wrapper reuses the text "Unable to get incoming messages.", which is a copy-paste slip, so I correct it to "Unable to delete schedule." The proxy is getting a GetMessageStatus method that takes serialNumber, smsKey and msgID and returns status ByRef alongside an integer code. I add a matching SMSFunctions method in the same wrapper style rather than having the form call the proxy directly. That keeps exception wrapping consistent, so the form's ProcessException path still works. The status is plain text, either Scheduled, Sent or Cancelled, and I note that in the doc comment.

The form needs a Check button that reads the message ID box and fills a status box. It also needs the ID from SendSMS2 written back to that box. A nonzero return should show the usual ErrorMessage. The test should schedule a message for tomorrow and expect "Scheduled". It should then delete the schedule and expect "Cancelled". Finally, it should check that an unknown ID returns a nonzero code.